At some screen sizes several of the viewer's GUI buttons overlap. Some have fixed sizes and some scale with the screen. A click on the overlap then goes to a larger scaled button instead of the small fixed one the user meant. The scripted console has no way to click at a position, so these cases cannot be reproduced or checked. The search plane also takes its material from its tag ("Untagged") and not from a material of its own. The overlapping clicks should reach the small buttons, a "clickat X Y" command should exist, and the plane should have its own material.

Today the viewer scene builds its part boxes through `Part`, which always picks the renderer's material from the tag via `M(tag)`. That suits the model's parts, whose tags name their systems. The search lock plane, "plano de busca", is tagged "Untagged", so it ends up with a material looked up under that name, which is not meant for it. I give `Part` an optional material name that falls back to the tag. All existing calls then behave exactly as before, and the plane asks for "plano" explicitly. That is cleaner than special-casing the plane after creation or giving it a fake tag, since the tag probably matters to raycasts and the search logic.

The click problem comes from how `Buttons` adds its components. `botaoPele` has to stay first because its OnGUI sets the skin the others use. After that, the order is roughly historical. `botaoRemoveTudo` and `botaoRotate` come before `rotate`, `botaoCorte` and `botaoHighpoly`. Where two rects overlap, the component added earlier takes the click, so the large scaled buttons win over the small fixed-size ones. I move `botaoCorte`, `rotate` and `botaoHighpoly` up to just after `botaoGenitalUrinario`, before `botaoRemoveTudo`. Their field setup stays the same, only their position moves. I also extend the summary comment to record this ordering rule, so nobody reshuffles the list later without knowing it matters.

For the same reason, I create the "botoes" object before the camera, not at the end of the scene. The camera carries `OrbitCam`, `GestureDetector`, `Listener` and others that react to the mouse. Probably the GUI should get first say on a click before the camera scripts treat it as a drag or gesture. This depends on the host dispatching in creation order, which I still need to confirm. Nothing else in the scene refers to "botoes" by order, as far as I can tell, but I should check the components that look it up.

To exercise overlaps I need clicks by coordinate, not by control text. Clicking by text would just find the named control and skip the ambiguity. The console front end gets a "clickat X Y" case that calls `Host.ClickAt`, and its usage line lists it. I also register "clickat" in `Scenes.Commands` for the viewer. That way it shows up alongside the other scene commands and can be reached wherever that dictionary is used. Both parse their numbers with the invariant culture, so a decimal point works regardless of the machine's locale. A missing argument will throw, the same as for the other commands that index `a[0]` and `a[1]`.

Edge cases are mostly about screen size. At large resolutions nothing overlaps and the order should make no difference. At small ones, the fixed buttons must keep winning. The skin dependency on `botaoPele` must still hold after the reorder, since it remains first.

A test should set a small screen size and click at a point inside both a fixed-size button and a scaled one, say the cut or rotate icon under the remove-all area. It should assert that the small button's state changed and the larger one's did not. A second check should confirm that the search plane's renderer uses the "plano" material and that model parts still get their tag's material.